Gameplay tuning numbers are hard-coded as bare literals across the codebase. In the tile code, the full fire intensity of 800 appears in the constructor and in every oil burn-rate case. Other files repeat screen height, tile size, section dimensions and starting lives the same way. Changing any of these means hunting down every copy, and missing one leaves values out of sync. Each value should be defined once and referenced by name.

In the tile file, the constructor sets FireIntensity to 800 when fireStage is zero or more, and to -1 otherwise. The oil burn-rate switch derives every rate from 800 divided by Globals.ActionTime, scaled per OilType: halved for Normal, three quarters for SemiFast, a quarter for Slow, five quarters for SuperFast, an eighth for SuperFast's opposite SuperSlow, the full amount for Fast, and 800 outright for Instant. The literal is really the ceiling for fire intensity, so I'll replace it with a named MAX_FIRE_INTENSITY in Enums, alongside the other shared constants. The same pass covers screen height, tile width and length, tile pieces, section size and starting lives in the other files.

The expressions keep their shape and evaluation order, only the literal changes. That matters because this is integer arithmetic: 800 / ActionTime * 3 / 4 truncates differently from reordered forms, and with the constant set to 800 the results must not change. The -1 "not burning" sentinel stays a literal, since it is a different concept. Elsewhere, other code probably compares intensity against 800 or against thresholds derived from it. Those still need a check so everything uses the constant. A test should confirm that each oil type's rate and the initial burning intensity match the old values.